When I open Edit on a mail rule in the rule manager window, the edit window shows no conditions or actions. This happens every time, even for rules that have them. Editing a rule should show its existing filters and actions so they can be changed without retyping them.

The MailRuleVM constructor builds MailRule as a fresh copy holding only Id, AccountSid and Order. MailFilterList and Actions are filled from the incoming rule's Filters and Actions, so the view model works on its own copies. That part is intended. But the manager window probably opens Edit by building a new MailRuleVM from the row's MailRule. That copy has empty Filters and Actions, so the new window starts blank. I'll pass the original Filters and Actions collections into the copy. Then MailRule keeps describing the rule as stored, and the editable state stays in MailFilterList and Actions. The store's rule is still only touched on saving. I should check that the save path writes from MailFilterList and Actions and never mutates MailRule.Filters in place, because the collections are now shared with the store's rule.

I'll extend the reordering test. After MailRuleMoveDown, it builds a new MailRuleVM from SelectedMailRuleVM's AppContext, MailRule and MailAccountVM. Then it asserts that the new view model has exactly one filter and that its text is "First".